The alarm property objects in the tags editor are littered with redundant casts, such as wrapping Alarm in IAlarm or IAlarmEnabled just to reach Message, Priority or IsEnabled. These casts add noise and hide the real types. Remove them with no change in behaviour.

In the LoLo limit alarm property, the setters for IsLimitLoLoEnabled, LimitLoLoMessage and LimitLoLoPriority each write through to the bound alarm. They cast Alarm to IAlarmEnabled or IAlarm before touching IsEnabled, Message or Priority. Although the other property objects cast the same way before touching these members, the type of Alarm probably exposes them directly, so the casts are redundant. I can drop them and write Alarm.IsEnabled, Alarm.Message and Alarm.Priority instead. The null guard for the parameterless-constructor case stays, and so do the SetChanged names the grid relies on.

I am not adding a helper or changing interfaces. The Lo, deviation, boolean and watchdog property classes get the same cleanup so the editor stays consistent. One thing to check is that no member is implemented explicitly, since then removing a cast would fail to compile or bind differently. A build plus the existing setter tests, which check that the alarm values update, should cover it.